The sample program's check of the "customer bags waiting counting" view prints nothing useful. It runs the query only after the whole workflow has finished, and by then the bag has already been counted, invoiced and dispatched, so no bags are waiting. I want the output to show the view with a bag that is actually waiting, so the view is really exercised and its output can be checked by eye.

The program walks one customer through the workflow. It updates a workload bag, calls AcceptCustomerBag for "BAG-1", calls UpdateWorkloadItem with a count for the workload line, and then goes on through invoicing and DispatchItem. Only after all of that does it loop over the report views, starting with vwCustomerBagsWaitingCountings. Judging by its name, that view probably lists bags that have been received but not yet counted. At the end of the run the one bag has had items counted against its workload, so the view most likely returns no rows for this customer and the loop prints nothing or only stale data.

The fix is to query the view at the one point where the state it reports exists. That point is right after AcceptCustomerBag sets TimeReceived and before UpdateWorkloadItem records a count. I'll move the loop there and leave the other views, such as vwWorkloadStatusReports and vwWorkloadCategoryTypeCounts, at the end, because they describe the finished workflow. I still need to confirm the view's real filter in the database so I know that accepting the bag is enough to make it appear. A check of the output should show a vwCustomerBagsWaitingCounting line with the customer's Name and a non-zero BagCount, printed between the AcceptCustomerBag and UpdateWorkloadItem lines.